The device tests for the Android app cover only half of the update check: they confirm that nothing happens when Google Play has no newer version, and they do that by reading console output. Nothing shows that the app actually reacts when a newer version is published. Setting the status bar colour on a real activity window is also untested. I want tests that show the update action runs exactly once, and only when the store offers a newer version code. I also want a test showing the status bar takes the requested colour, even when the window started out translucent.

Today the `AndroidNewAppVer` test makes one call to `IsNewAppVersion` while Play has no update. It asserts that the action did not run, and it looks for the `CheckNewVer:False:{package}` line in redirected console output as proof that Play's answer was read. That ties the test to a log format and still leaves the positive path unchecked. A version check that never fires would pass it.

I want to drive the store's answer directly. I'll use a test-side `PlayStore.Publish(packageName, versionCode)` to publish `AppPackage.VersionCode + 1` after a first call, then call again. This probably needs the Play Core AppUpdate namespace, and the helpers may still need adding to the test bindings. I'll count runs with an integer instead of a boolean, so a double invocation shows up. I'll reuse the same `AndroidNewAppVer` instance for both calls, so the test also catches a check that caches its first answer. The store has to go back to the real version code in a `finally`, or later tests would see a pending update. The end assertions are that the count is 0 after the first call and exactly 1 after the second. With that in place the console capture is no longer needed.

For the status bar I'll extend the existing `DeviceEnvironment` test rather than add a separate one, because it already builds the device object. That test becomes `async Task` so it can await `OnAnActivity`. Inside the activity I'll first add `TranslucentStatus` to the window. That is the awkward edge case: a translucent status bar ignores the colour. Then I'll call `SetStatusBarColor` with RGB 0, 128, 255.

The test should pin down that the window flags end up exactly `DrawsSystemBarBackgrounds`, meaning the translucent flag is cleared and the draw flag is set. It should also pin down that `StatusBarColor` is the fully opaque Android colour for the same RGB, so the conversion from `System.Drawing.Color` keeps the alpha channel right. If `SetStatusBarColor` doesn't clear the translucent flag today, it needs a look in the platform code.